The UI extension classes each keep and read their device settings differently. Some hold a private copy, others go through getter and setter methods, so nothing outside a class can reach a control's settings in one consistent way. The relay control is one of the classes that still keeps its settings privately. The relay should use the same settings access as the cover, tri-state and screen controls. Code that handles these controls generically should then see the same settings object the relay reads and writes. Relay behaviour itself must stay exactly as it is.

Right now the relay control stores the settings it gets in its constructor in a private field, `_settings`. Every settings decision reads that field. In `establishAttributes` it decides whether to prompt for fields and which title to offer. In `establishActions` it decides whether the On and Off buttons get sequences and whether a Set sequence action is added. `ActionToggle` uses it to decide whether a click toggles at all, through `hasClick`, `eatClick` and `hasPin`. `localSet` uses it to decide whether to wait for feedback. `initializeUI` and `updateUI` use it to push the UI title. `retrieveAttributes` writes the user's chosen title back into `uiTitle` on that object.

The problem is not what the relay does. It is that the field is private to this class. Sibling controls are being moved off their own getSettings/setSettings pairs and private fields onto a single `Settings` member that they share, probably declared on the common base. With that member in place, anything holding a control as its base type can read its settings, and a composite such as the tri-state control can pass `Settings` straight into the prompts, transitions, OCS, auto-close and feedback children it builds. If the relay keeps its own field, it is the odd one out. Generic code reading `Settings` on a relay would also get nothing, or something other than what the relay actually uses.

I will assign `Settings` in the constructor in place of `_settings` and route every read and write through it. Keeping the private field and mirroring it into `Settings` would leave two references that can drift apart. Each class would also still need its own accessor. One shared member removes both issues. I leave `_type = settings.coverType` reading the constructor parameter, because at that point it is the same object.

The write in `retrieveAttributes` is the one place worth thinking about. Assigning `Settings.uiTitle` through a property only works if the settings type is a reference type. The other cover control already assigns `getSettings().uiTitle` through a method return, which would not compile for a struct, so it is a class. The mutation therefore lands on the shared instance, as it did with the field. That instance may also be handed to other components by the owner, which is the same sharing as before. A null settings argument still fails in the constructor on `settings.coverType`, as it does today, so nothing changes there. I need to confirm that the base member's accessibility allows assignment from the subclass constructor. I also need to check that nothing else in this class, or in subclasses, still refers to `_settings`. If the base-class change removed a protected `_settings`, any leftover reference will fail to build, and that is a useful check.

The other UI classes have to move the same way: the screen control, the cover control and the tri-state composite. That includes any places that call `setSettings` or `getSettings` on a control from outside. Those accessors should go once nothing uses them. Log strings keep the same text and only change where the values come from.

A test should construct a relay with a known settings object and check that `Settings` returns that same instance. It should then run `retrieveAttributes` with `promptFields` on and `isList` off, and assert that the title from the node data ends up in `uiTitle` on the original object. Another case runs `ActionToggle` with `hasClick` off, or with `eatClick` or `hasPin` on, and confirms the state does not change. With `useOnlyFeedback` on, a non-feedback `localSet` should leave the relay waiting without saving state, exactly as before.